When the drive's status query for a batch parameter read fails, the system tuning model still treats the read as successful. GetOneParaValue reports success and can keep values that were never read, and those values are written back to the drive when tuning stops. GetLevelRangeValue2 reports feedforward and feedback gains as read when they were not. A failed status query should make the read report failure, and no values should be kept.

In the batch-read loop of the system tuning data model, the code checks the result of YeGetPrmValueBatchCompleteIF. When the call does not return YE_OK, it sets execute_status to NOTSTART and breaks out. It does not set bCheckError, which is the flag the error paths use. So after the loop the read probably looks like a clean finish. Callers then go on to fill OneParaValueList or the level-range items from whatever the buffer holds. For OneParaValueList that is the worst case, because that list is what gets restored to the drive at the end of tuning.

The fix is to set bCheckError = true in that branch, so a failed status call joins the same failure path as the other errors. I am not going to use mon_status.data to accept the parameters read before the one it names. When the call itself failed, that field cannot be trusted, and a partial list would be worse than none. The change stays at that one point. I still need to confirm that GetLevelRangeValue2 runs through the same loop and not a separate copy that needs the same treatment.

The test subclasses FunctionServo and overrides YeGetPrmValueBatchCompleteIF to return 0 while writing a chosen parameter number into the status data. It registers that instance as IFunctionServo and builds a fresh SystemTuningDataModel. It should pin down two things. First, GetOneParaValue returns false and leaves OneParaValueList empty. Second, with the status naming 0x103, the second gain (Pn103), GetLevelRangeValue2 still returns false. That shows a status that appears to reach past the first parameter does not count as a partial success.